The PvP test only checks that firing at an enemy readies the mission. It then fakes the outcome by sending the fight result to the server itself and jumping straight to the win and lose screens. Nothing shows that a real PvP fight ends correctly. The test should start the fight from the ready screen and kill the listed enemy through the player's own controls, so the game reports the win. It should then return to PvP and let the timer run out on a second fight, so the game reports the loss. This matters because the game's own result path is currently untested.

Right now the test clicks `pvp_enemyfire1Button` and waits 30 frames. It asserts the ready state and inspects `PlayingSceneParam`: the PVP mission type, a `Terrain_` scene and the enemy's PublicId. After that it stops exercising the game. It calls `ShooterClientPool.Instance.Fight` with `FIGHT_WIN` and forces `ShooterUIManager.Instance.Next("STATE_PVP_WIN")`, then repeats this with `FIGHT_LOSE`. The medal and text assertions therefore only check what the test injected. They say nothing about whether the game itself detects a kill or a time-out and reports it. I want both outcomes to come out of actually playing.

Both fights need the same opening: the enemy's fire button, the ready screen, then `ready_01_start01` and enough frames for the loading and terrain scenes to come up. I'll put that in a small helper that asserts STATE_READY and then STATE_PLAYING, so the two fights share one path. Once we are in play I can check the things the old test checked only on the ready screen. The mission type is still PVP. The spawned `AISoldierController` should carry the chosen enemy's name and level, which shows the enemy info actually reached the soldier.

For the kill I drive `war_01_fire_01` the way a player would. I press once to aim, press again and hold, then release, and repeat while the enemy's `currentHp` is above zero, capped at 20 rounds so a broken fight fails instead of hanging. Presses and releases are separate inputs from clicks. The script runner probably needs support for holding and releasing a button, and for waiting a number of seconds for the time-out, so that has to be checked and added if missing. The last shot plays in bullet time, and the win screen appears only after the slow motion ends. That is why I wait for STATE_PVP_WIN with `FramesUntil` rather than a fixed number of frames.

This path depends on device state. The bullet-time last shot belongs to the high tier, and the game keeps the tier (`SysInfoManager.sInited`) and the aim point (`InputSoldierController.aimPosition`, the screen centre) in statics. I set the screen to 1280x720 and reset both statics through reflection so they are recomputed. Then I restore 854x480 and reset them again in a `finally`, so other tests don't inherit a high-tier device or a stale aim point even if the fight fails. The body moves into its own method so the setup and teardown wrap it cleanly.

Counting on fixed indices in `received` no longer works, because a real fight may bring other responses before and after the result. Instead I find the response whose code is `SHOOTER_FIGHT` and check that the medals equal START_MEDALS plus the enemy's `MedalReward`. I also check the win texts. Then I click `pvpwin_01_btn01` and wait until the state is PVP and the medal label matches the latest server medals. I record those medals and the number of fight responses before starting the second fight.

For the loss I start the same enemy again and wait `gameTimer.targetTime + 1` seconds. The test should pin down three things: exactly one more fight response arrives, the state becomes STATE_PVP_LOSE with "You Lose!", and the medals are unchanged from before the second fight. A time-out must cost nothing and must still be reported to the server.